The scrolling results table on the main screen is laid out wrongly once a prize round shows its winners in more than one column. When the last column holds fewer names than the first, the next round's header starts too high and overlaps the earlier round's bottom line. The table's bitmap height is also estimated too small, so the bottom rows can be cut off or run into the blank stretch the table scrolls out to. Every round should start below all of the previous round's lines, and every line should fit above that blank stretch.

The scene works in two passes. The first estimates the bitmap height: for each result it adds caption space and height, then one `name_height` per line, then `gap_height`. The second draws. In the drawing pass, once an item's columns are done, the next item begins at `ttt + resultArea.SpaceName`, and `ttt` is the y of the last row drawn. When the names fill column by column, the last column can be shorter than the first. For example, three lines in two columns where the second column holds only two names. In that case `ttt` is the y of row two, and the next round draws over row three. The fix is to advance `ffy1` by the block's real height: the header, `title_height + 2 * title_gap`, plus `lineCount` rows of `name_height + 2 * title_gap`. An item with no winners already gets a `lineCount` of one.

The height estimate falls short in several ways. It leaves out the header row entirely, and it leaves out the row gaps. It adds the `SpaceCaptionName` padding only when the caption is shown, even though the drawing leaves that space either way. It also truncates fractional heights. I will always add the caption padding, and add the header plus each line with a gap of twice `Global.CurSchema.ColumnHeaders.RowSpace`, rounding each height up with `Math.Ceiling` so that rounding can only overestimate. I am assuming `title_gap` in the drawing pass is that same row space. That is probably true, but I should check it before relying on it, because otherwise the two passes drift apart again.

Both passes also compute their line count through `getColCount`. It is unclear whether that matches the column count the drawing actually lays out with. The comment on the measuring side even guards against it returning zero. Rather than trust it, the measuring pass will use the rule the drawing follows: `fixedColCount` when it is non-zero, otherwise the smaller of `PerGroupCount` and `ColumnCount`, but never less than one. The drawing pass will divide by `Math.Max(1, _col_cout)`, so a zero count cannot throw and both passes agree.

The controller's `DrawImage` passes `rectSource` into the destination slot of `Graphics.DrawImage` and `rectDestination` into the source slot. This scene compensates by handing the rectangles over in reverse. I will correct the argument order in the controller and, at the same time, pass `tb` (the scrolled region of the bitmap) as the source and `ta` (the client rectangle) as the destination here. For this scene the two corrections cancel out, so the output does not change. Any other caller of the controller's `DrawImage` does change, though, and each one needs checking.

A test should draw the table into a bitmap and find the first and last rows containing ink. The case to use is a first round with winners in two columns and a non-zero row space, where the second column holds fewer names than the first. The span of both rounds drawn together should be at least the sum of their separate spans, which proves there is no overlap. With all results drawn, the last inked row should sit above the bitmap height minus one result-area height. That is probably the blank tail added elsewhere in the height calculation.